After a second scene loads, the persistent singletons, such as RuntimeUIManager, stop reacting to that scene's UI signals. Buttons like BuyCoins and Reconnect only work in the first scene. The surviving instance should pick up each new scene's wiring so those buttons keep working after a scene change.

Register already handles a duplicate. When a live instance exists and a new scene's copy wakes, it destroys the newcomer and returns early. InitOnAwake therefore runs only once, on the first instance, and that is probably where it hooks listeners onto the scene's Signals. The next scene brings its own Signals, but nothing subscribes the surviving instance to them. The tests show the symptom: they fake the clicks by calling BuyCoins or sending TryToConnect straight to RuntimeUIManager.

Instead of returning, I destroy the duplicate and point self at the live instance. Setting instance and calling DontDestroyOnLoad move into the else branch, so they happen only on first registration, and the shared InitOnAwake lookup then runs on the live one. I considered letting the duplicate take over, but that would drop the live instance's state. This way every InitOnAwake runs once per scene load, so it must be safe to call repeatedly; I still need to check that each one avoids adding duplicate listeners or re-running one-time setup. The tests should load Level1, open the menu, and click BuyCoinsButton and ReconnectButton for real. The shop test should also assert there is exactly one BuyCoins panel, to catch double subscription.